Several test scene builders each carry their own helper for creating a named child object at a local position. The copies differ in signature: one takes a Vector3, another takes x and y floats. Other tests reach across into another scene class just to borrow its helper. The test support code should have one shared way to make such a child, usable from every test scene, so the duplicates can go.

Right now MenuScenes has its own public Child that takes a parent, a name and an optional Vector3 local position. Job12Scene has another Child that takes x and y floats and always uses z of 0. Job13Scene calls Job12Scene.Child directly, and the award scene seems to use a separate Make helper with the arguments in the opposite order. Having the same small helper in several forms makes the scenes harder to read and invites drift. I'm putting a single static Child on the GameTest base with x, y and z floats that all default to 0. The scene classes can then import it with using static GameTest. Floats fit the existing call sites better than a Vector3: most callers pass zero, x only, or x and y.

In MenuScenes I drop the local copy and change two of its callers. Item passes pos.x, pos.y and pos.z. Grip passes only x, which keeps the old Vector3(x, 0, 0) placement. Job12Scene's version goes too, and the Job13 and award callers switch to the shared helper. I still need to search for any other callers of MenuScenes.Child or Job12Scene.Child outside these files, since those calls won't compile once the helpers are gone. The existing scene tests should keep passing with identical local positions. That includes the menu ring items, where a nonzero z would otherwise be lost.